Reloading a table with LoadFromFile leaves index state from the previous load behind. A load that fails on a duplicate key keeps the raw file buffer alive. SaveToFile also misbehaves when no path was ever set. Reloads should start clean, failures should release the buffer, and saving with a null path should do nothing.

LoadFromFile clears the main dictionary (m_hTblGateItemLevelUpConsume here) and spaceList. It never resets anIndex, so a second load probably appends to an index that still holds keys from the first. The success path already sets textBytes to null. The early return when _AddItem rejects a row does not, so the file bytes stay referenced after a failed load. SaveToFile guards only against an empty string. A filePath that was never assigned is probably null, passes that guard, and the save then goes ahead without a real path.

The plan is to clear anIndex beside the other collections at the top of the load, null textBytes before the failing return, and use string.IsNullOrEmpty for the path guard. Tables that track m_nLastKey should reset it as well. This class does not appear to, but that still needs a look. The same pattern recurs in the sibling table classes, so they get the same edits. A test should load twice and check that the index count matches one load, load a file with a duplicate key and check that textBytes is null, and call SaveToFile with a null filePath.